Some edge cases in play end in exceptions or wrong levels. If a level is completed with a new best time and the game screen has no best-time marker assigned, the result screen should still appear. Pressing Escape again while the fade back to the menu covers the game should not throw. A pickup whose variation the level's tilemap lacks should be left out of the level.

In GameScreenLogic, when the level time is a best time, the null check on timerTextBest only guards turning the marker on. The code that moves its RectTransform to preferredWidth + 10 runs after that check, so a screen without a marker throws a null reference and the result never shows. The fix is to move the positioning inside the null check rather than add a second guard. UpdateTimerText likewise bails out on timerText while it probably drives inGameTimerText, so the guard should test inGameTimerText. The Escape-during-fade exception and the pickup variation handling live in other code that I still need to look at. WorldBlock also gets a change so that a hit at the very right edge gives back one cell and the deactivated block still has room.

The tests belong in the existing PlayTests flows. In the completion flow, after going back, I press Escape while the loading fade is up, wait for the main screen, and assert Engine.Exceptions is empty. Then I cut tilemaps[0].pickableVariations down to its first entry, start Level1 again and assert that exactly one Pickable exists. In the best-time test, I set timerTextBest to null, set the countdown timer to 2, complete the level, and assert that NextLevelButton shows.